Haptic pulses in this game handler are wrong in two ways. When an acceleration pulse fires, its 200 ms length carries over to later pulses in the same frame, so a rev alert that follows runs for 200 ms instead of the normal 80 ms. Also, the first suspension rise in a session is measured against a starting value of 0, which produces one very strong jolt. Each pulse should keep its own length, and suspension should only react once there is a real earlier reading to compare against.

All pulses in this frame share the local `time` variable. The acceleration branch sets it to 200 and calls `sendDataToMotors`, then leaves it at 200. The old comment says the brake pulse sets `time` again but the rev alert does not. So the rev alert inherits 200 ms whenever acceleration fired earlier in the frame. I could make every later pulse set its own `time`. But the cause is a value leaking out of one branch, so I would rather reset `time` to the 80 ms default right after each branch that changes it. I do this in the acceleration block and in the other pulse block just after it. Then any pulse that does not set a length gets the default, even one added later.

The suspension loop compares `Current` with `Previous` and scales the difference by 100 into `intensity`. The previous fields are shared and start at 0, so the first moving frame fires at close to full strength. I am adding a `Previous > 0` check, so a zero previous value only seeds the reading. Values the F1 handler left in those shared fields are still compared as they are. This is a limit I accept here, because clearing them belongs to the handler switch. I still need to check that `Previous` is updated when the guard skips a frame, or the seed never takes. A suspension value that really is 0 is also treated as "no reading".

Tests should check three things. A rev alert in the same frame as an acceleration pulse gets 80 ms. The acceleration pulse itself still gets 200 ms. The first suspension rise from 0 sends nothing, and the next rise is scaled from the seeded value.